When switching to a TOU period that uses fewer thresholds than the form currently shows, the threshold panels are trimmed wrongly. Afterwards the group captions and numbering can reflect the previously shown period rather than the newly selected one. Switching between periods with different threshold counts should leave exactly that period's thresholds on screen, with captions matching its own data. Users editing multi-period tariffs otherwise see misleading labels.

Right now, when a period is loaded, the code first counts the threshold panels on the form with ThresholdsCount(). If there is more than one and more than the period's ThresholdsCount, it finds the radio group named "_radioThreshold" plus the current panel count, which is the highest-numbered group, and passes it to DeleteThresholdGroups. Only after that do BindAllThresholdsToViewModel and the BindChargesViewModel loop run. So DeleteThresholdGroups acts on the old layout. Whatever group texts it renumbers still hold the previous period's values, and the binding that follows does not put them right. It is also handed the last group on the form, not the group that belongs to the period's last threshold, so the removal starts from the wrong anchor.

I'm moving the trim so it runs after the thresholds and the tier charges are bound. The renumbering then works on this period's texts. I'm also passing the radio group for the period's own last threshold, using Math.Max(1, ThresholdsCount) so that a period with zero thresholds still resolves to _radioThreshold1 and the lookup doesn't index into an empty result. The guard condition stays the same. One thing still needs a look: whether binding into panels that are about to be deleted has side effects, and whether DeleteThresholdGroups expects the group it is given to be kept or deleted. A test should switch from a period with more thresholds to one with fewer, and to one with zero. It should assert the remaining panel count and that the captions match the new period.